This file's header pulls in a long list of Wall namespaces it no longer uses: enums, measurement, results, units, view models and view properties. The clutter hides what the file actually depends on and adds coupling. The file should keep only the imports it needs.

The file sits in the CustomEntities namespace. It imports MeldaZa.CoreAssets.Wall.Enums, Measurement, Results.Enums, Results.ResultViewModels, Units, ViewModels and ViewModels.Results, plus MeldaZa.Products.Wall.Viewports.ViewProperties. As far as I can tell, the code here only relies on the core rendering, model, viewport rendering, EditorSupport, App.Rendering and PointComparison namespaces. The others are probably leftovers from earlier edits. Several sibling rendering and definitions files have stale imports of their own, so I'm cleaning them up in the same pass rather than file by file.

In this file I'm only removing using directives, not adding global usings or aliases, so no code body in this file changes. The risk is a type or extension method that really does resolve through one of those namespaces. Extension methods are easy to miss because nothing in the code names their namespace. The check here is a clean build with no new unresolved-symbol errors, not a behavioural test.